The code that reports the local SQL Server service state is hard to read. Each service status case builds a result object, stores it in a shared variable and returns that variable on the next line. This repeats the same needless step for seven states. As part of a wider readability cleanup of the SQL installer code, each case should simply return its status object. The descriptions, the status values and the skipping of unknown states must stay exactly as they are.

Inside the switch on svc.Status, each known state (ContinuePending, Paused, PausePending, Running, StartPending, Stopped, StopPending) creates a new SqlServiceStatus with a German Description and the status cast to ValrezaServiceControllerStatus. It assigns that object to sqlServiceStatus and then immediately returns sqlServiceStatus. The default branch uses continue, so unrecognised states move on to the next iteration. The temporary assignment does nothing, because the variable is returned on the very next statement. Across seven cases it is pure noise. The same pattern of a throwaway local followed by a return is being cleaned up in the neighbouring SqlCore files too, along with some misleading names.

I want each case to return the new SqlServiceStatus directly. I'm not collapsing the switch into a lookup table of descriptions, even though the cases only differ by text. That would be a larger structural change, and the goal here is to keep behaviour and shape identical while removing clutter. The description strings and the cast stay untouched, and so does the continue in the default branch. After this, I need to check whether sqlServiceStatus is still used anywhere else in the method, for example as a fallback returned after the loop. If it isn't, its declaration becomes dead and should go. If it is, it stays.

This is a pure refactor, so a test should pin down the mapping. For each listed ServiceControllerStatus, the returned object should carry the same Description text and the matching ValrezaServiceControllerStatus value as before. The handling of any state that falls through to default should also be unchanged.